Two success paths in the manager build their ActionResponse through a throwaway local variable, the serial-number message in one and the invoice save response in the other, before returning it. This adds noise. Return the responses directly, with identical messages and payloads.

In the serial-number method, the message "serial numbers generated" goes into a local named message. It is then passed with info.Result to ActionResponse<Stock>.CreateSuccessResponse. In the sales-invoice method, a local saveResponse holds the result of ActionResponse<Invoice>.CreateSuccessResponse("Sales Invoice  created successfully") and is returned on the next line. Neither local is used anywhere else, so each is just an extra name to read past. I want both methods to return the factory call inline.

This is purely cosmetic, so behaviour must not move. The message strings stay character for character, including the double space in "Sales Invoice  created successfully", which callers or tests might compare against. The invoice response keeps carrying no data, and the comment above it still applies. Tests asserting each success message and the Stock payload from info.Result should pass without any change.